The compiled class for the Contra finance page doesn't get session state when it handles a request. That page (and the DFCR report page) has to read and write session data, so it needs session access. It also carries leftover namespace imports for menu, chart, spread-model and charting libraries that it no longer uses, and these should go.

Right now the generated handler class financemod_contra_aspx derives from global::Contra and implements only System.Web.IHttpHandler. Without the session marker interface, ASP.NET doesn't hand the handler a session, so anything in Contra that touches Session probably gets null. The page directive's settings probably changed to enable session, and the generated class needs to match. Adding System.Web.SessionState.IRequiresSessionState gives read/write session access. I'm choosing it over the read-only variant because the page likely writes to session too. The same fix applies to financemod_dfcr_report_aspx.

The imports at the top are tied to #line directives pointing at lines 14, 17, 18 and 21 of Contra.aspx. Those lines pull in MenuControl, FarPoint.Web.Spread.Model, FarPoint.Web.Spread.Chart and InfoSoftGlobal. Only FarPoint.Web.Spread at line 15 remains, so I'll keep that one and drop the rest. It still needs a look whether any code depends on the removed namespaces. A test should request the page and confirm that Session is non-null and persists across postbacks.